In chart legends that use auto label placement, labels set to sit inside the bar appear at the wrong end. When the position is top, bottom, left or right with the text position set to inside, the label anchors to the opposite edge of the bounds and then shifts further away. It ends up outside the bar or pushed against the wrong side instead of just inside the edge it belongs to. Inside labels at every end should sit just within their own edge, mirroring how outside labels behave, so auto placement reads correctly. Fixed placements should stay as they are.

LayoutText hands every non-auto placement to base.LayoutText, so only the auto path is at issue. For auto, it works out a position and a textPosition, sets an anchor, clones it into label, and shifts label by offset. It then checks the result against labelsRect. The outside branches anchor on the matching edge and move away from the bar, which is right. The inside branches use the wrong edge. For top, inside anchors at bounds.bottom and then adds offset, so the label goes down from the bottom edge, which is outside the bar. For bottom, inside anchors at bounds.Top and subtracts offset, so the label rises above the top. Right uses bounds.Left and subtracts, and left uses bounds.right and adds. In each case the label is moved away from the bar from the far edge, not into it from the near edge.

The direction of each offset is already right for an inside label: down from the top, up from the bottom, left from the right, right from the left. Each overflow check against labelsRect also matches its direction, so only the anchor edge is wrong. I'll swap it in all four inside branches: top uses bounds.Top, bottom uses bounds.bottom, right uses bounds.right, and left uses bounds.Left. Another option would be to keep the far-edge anchors and flip the offset signs. But that would also mean rewriting the clamping checks, and the label would start from the wrong edge, so changing the anchor is the smaller and more correct fix.

The comments have to change with the code. The top comment says inside anchors at bounds.bottom and compares against the base layout. The bottom comment says inside anchors at the top edge. The right/left comment talks about anchoring at the far edge. I'll rewrite them to describe same-edge anchoring, and cut the auto-placement note at the start down to saying that fixed placements use the base layout. The outside branches and the non-auto path stay as they are.

Edge cases are labels larger than the bar, and bars close to the labelsRect boundary. There, label.Y + size.height or label.X - size.width and similar sums can exceed the rect and fall into the existing clamp branches. Those branches probably still need a look to confirm they behave sensibly now that the start point has moved. Tests should check, for each of the four positions with inside text and auto placement, that the label sits within the bounds and starts offset from the matching edge. They should also check that outside labels and fixed placements come out unchanged.